History records read from the logger get the wrong time. The seconds-since-1970 count is turned into ticks in a way that wraps around for any real date, so timestamps come out garbled. Records should carry their true time, for example 3600 giving 01:00 on 1970-01-01.

When decoding a history reading, the code multiplies the uint seconds count `result` by the literal 10000000 and adds the product to `start.Ticks`. The comment claims that uint times int gives a long. That is wrong here. The literal is a constant that fits in uint, so C# converts it implicitly and picks uint multiplication. The product then wraps modulo 2^32 before it is widened for the addition. Only counts of a few minutes survive, and every real timestamp is corrupted.

The smallest correct fix is to make the literal a long with an `L` suffix, so the multiplication happens in long. Other options are casting `result` to long or using `AddSeconds` on `start`. Either would work, but the suffix keeps the expression as it is. I also need to correct the comment so it no longer states the wrong promotion rule, and keep its note that the result has an unspecified DateTimeKind. A test should decode a packet holding 3600 seconds and expect 1970-01-01 01:00. That value already overflows the uint product, so it exposes the bug.